Two local variables in the baby culture controller have names that make the code harder to read than it should be. In the save path, the record being replaced is called `SysUserBabayOld`, which is misspelled and does not follow the casing used for locals. In the culture click handler, the repeat count taken from the button name is just called `num`. That sits next to `bmc_material_num` and `nItemNum`, so the multiplication reads as "num times num". I want clearer names for both, with no change in behaviour.

In the save handler, the controller looks up the entry in `roleInfo.Sys_User_Babys` whose `sub_id` matches `mSysUserBaby`. It removes that entry and adds `mSysUserBaby` in its place. The local that holds the found entry is `SysUserBabayOld`. The name carries a typo ("Babay"), starts with a capital letter like a type or property, and repeats the type name. I'll call it `oldBaby`, since that says what it is: the record being replaced.

In the culture handler, the number after "Btn" in the button name is parsed into `num`, and the comment above says this is a repeat count. That value does three jobs. It multiplies each `bmc_material_num` for the coin/gold check through `CommonMethod.HaveEnoughMoney`. It multiplies the same field for the `nItemNum` check on the fruit item. It is also sent as the third argument of `ServerCommand.BabyCulture`. With three quantities named "num" in one expression, a reader can easily swap them. `times` fits the comment and makes `bmc_material_num * times` read as cost per run times runs.

This is a rename of locals only. Every use of each local is inside its own method, so I'll update all of them together: the two multiplications and the `SendMsg` payload in the culture handler, and the `Remove` call in the save handler. Nothing outside these methods refers to these locals, so no other file is affected. The parsing, the `FirstOrDefault`, `Remove` and `Add` sequence, and the order of the message payload all stay the same. No new test is needed. A compile and a quick manual check of one single and one multiple culture, plus a save, would confirm the same costs are checked and the same message goes out.